The spin box serializer does not round-trip. Read builds a DoubleInput, but Write only matches IntegerInput and emits a "textBox" element, so spin boxes loaded from XML are dropped when saved. Giving only one of width or height also leaves the other dimension at -1. Saved ribbons should reproduce their spin boxes with sensible sizes.

Today Read takes width and height from ReadSizeAttribute with a default of -1. If either is positive, it assigns a new Size built from both values, so a lone "width" produces a height of -1, and the comment even says so. Write casts the component to IntegerInput and writes a "textBox" element. The control Read produces is a DoubleInput, so that cast yields null and nothing is written. Even for a real IntegerInput, the element name would not be read back as a spin box. The V14 serializer has the same two faults, so I'll fix it in the same way.

For the size, I'll keep the existing "either is positive" guard and substitute the control's current Width or Height for any dimension that isn't positive. Writing two separate conditional assignments would work too, but one Size expression keeps the change small. In Write, I'll cast to DoubleInput and emit "spinBox", and I'll correct the summary and comments to match. A test should read a spinBox with only a width and check that the height is the control's default. It should also write that control back and confirm a "spinBox" element with the id and width.